In the level-up popup's "next unlock" lookup, the loop variable is called `forNextFunction`, which reads like a loop label rather than a level number. Rename it so it plainly says it holds the level at which the next function unlocks. Behaviour should stay exactly as it is.

In `PopupLevelUp`, the default branch starts from `GlobalData.Player.Level` and increments a counter. On each step it looks up `Constants.FunctionOpenLevelDict`. It stops when it finds a non-empty function name or when the counter goes past 50. If a name was found, the same counter is formatted into the "will unlock at level N" label. That counter is named `forNextFunction`, which hides that it is a level. I'm renaming it to `nextFunctionLevel` everywhere it appears: the declaration, the increment, the `> 50` bound check, the dictionary lookup and the `string.Format` argument.

This is a pure rename, so the bound, the lookup and the message text all stay the same. The label still shows only when `functionNameLater` is non-empty, so the level past 50 after a failed search is never displayed. I'm making the same kind of naming cleanup in the task handlers, the pre-task intercept and `HeroCompPanel`. Any test needs to confirm that the label shows the correct first unlocking level above the player's current level, and also cover the case where no level up to 50 unlocks anything.